On the import schedule page, ticking the auto-mapping check box does nothing. The mapping button stays visible and the save button never appears, so users cannot save an import that uses auto-mapping. Ticking the box should hide the mapping button and show save again.

The script binds a change handler to #autoMapping. The check box that is actually rendered comes from the _Parameterfile partial, and its id is probably AutoMapping, with a capital A, because the model property is named that way. jQuery id selectors are case-sensitive, so the handler never attaches and toggling the box has no effect. I'll point the selector at #AutoMapping. I won't rename the element, since other code may rely on the model-bound id.

There is a second problem. Removing d-none is not enough on the schedule page, because that page hides .btnSave with an inline style (display:none) when the parameters load. I'll chain .show() after removeClass("d-none") so the inline style is cleared too. The unticking branch should stay as it is. A test should tick the box after the parameters have loaded and check that .btnSave is visible and #autoMappingFalse is hidden, then untick it and check the reverse.